The Home top-menu Launcher element still points at the old resource naming. Its icon is looked up with a MAIN_LOGO image key and the file imports the ResourceHome namespace. The resource tables now use new, descriptive enum names, so this element needs to be moved onto them, with the top menu showing the Tizen logo as its focused icon.

Right now the Launcher-typed top menu element builds its UI JSON with a "Top Menu" title, a focused_icon from ResourceTab.Image(ResourceTab.ImageType.MAIN_LOGO), and type "Launcher". The file also has a `using ResourceHome;` directive. The resource enums are being renamed across the Home components, and this file is one of several to move. The Layer-typed sibling that shares this title and icon changes the same way, and so do the sidebar, media, discover, live and edit-view elements. The comment here says both elements use the same title and icon, so I will switch both to TIZEN_LOGO. That way the two stay identical.

I will also drop the ResourceHome import. ResourceTab probably no longer lives in that namespace, though I still need to check that it resolves without it. The title and type strings stay as they are. A test should check that the JSON this element emits carries the TIZEN_LOGO image path for focused_icon and the same icon as the Layer element.